The query that builds the document-position report for a date range fails. It selects a column from an alias that is not defined at that point. Its upper date bound also pulls in documents issued at exactly midnight on the day after the chosen end date. The report should run, and it should cover exactly the days from dtOd through dtDo.

The first statement in this SQL selects `pozs.*, doki.dok_do_dok_id` into `#doki`. In that statement, `doki` is not an alias: the source tables are `pozs` and the joined `KWMGD` aliased as `dok`. `#doki` is the temp table being created, so the column reference cannot resolve and the batch fails. The column belongs to the header table, so the reference should be `dok.dok_do_dok_id`. The later select that reads `doki.dok_id` and related columns probably uses `#doki` under that alias, so I leave it alone.

The date filter has a separate problem. `wystawiony_do` is set to the short date of dtDo plus one day, meaning midnight after the last wanted day. With `<=`, a document stamped exactly at that midnight falls into the range. I could drop the AddDays and compare against the end of the day instead, but a half-open range with `<` on the next midnight is cleaner and handles any time part. I'll change the comparison to `<` and update the comment from "inclusive" to "exclusive". A test should pin down three cases: a document at 23:59 on dtDo is included, one at midnight on the next day is excluded, and the query runs without error.